The building purchase panel and the login scene it talks to are full of misspelled or misleading names. Examples are budingID, scenceID, noUnilock, ScenceShow and TipsAllbubingBuy. A price that is really one building's price is called averagePrice, and a colored name string is called red even when the color is blue or yellow. These names make the unlock and purchase flow harder to read, search and maintain. I want the names corrected so they say what they mean. Behaviour, visible text and the existing buy tests must stay exactly as they are.

Today PanelBuy reads the selected building from SceneLogin.instance.budingID. It checks the user's cash against a local it calls averagePrice, even though the value is simply buildingTemplates[buildingId].price for one building. On close it calls SceneLogin.instance.ScenceShow(). On success it walks SceneLogin.instance.noUnilock, the list of buildings that are still locked, to find the one whose name matches nameShow.text. It then builds a tip string in a local named red, but that local holds a blue, yellow or red NGUI color tag depending on groupId. The IAP callback logs and branches on scenceID. None of these names is wrong in function. They are just misspelled or inaccurate, and that makes grepping for "building" or "scenario" miss them.

The fix is a pure rename. SceneLogin's public fields become scenarioId, buildingId and lockedBuildings, and ScenceShow becomes SceneShow. In PanelBuy, averagePrice becomes price and red becomes coloredName in both ShowSuccess and the unlock-all loop. The empty private TipsAllbubingBuy becomes TipsAllBuildingBuy. The empty method is tempting to delete, but I'll keep its shape and only fix the spelling so this stays a naming-only change. The Chinese comments and the localization keys such as CODE_BudingBuy_Islock stay untouched. That key is a lookup string into data, so renaming it would break the text lookup unless the data changed too.

Because the SceneLogin members are public, every reference has to move at the same time. That includes SceneLogin itself: its OnInitSkin picks the lowest-order scenario, it fills the locked list, its OnClick parses the building id from the button name, and it starts a new game with CreateNewGame on BtnStart. The buy tests assert on SceneLogin.instance.noUnilock, so they need the new name. I should also search the rest of the project for any other caller of ScenceShow, budingID or scenceID, probably other panels returning to the login scene, since any miss is a compile error. While touching neighbours, a few equally sloppy names elsewhere get cleaned up. SceneBase.OnInit's agrs parameter becomes args. Two DBMgr locals named count and achieve, which actually hold the difficult and buildings profile assets, become difficult and buildings.

I also have to watch for collisions. PanelBuy already has its own buildingId field, and SceneLogin gains a field with the same name. Since PanelBuy always qualifies the other one as SceneLogin.instance.buildingId, there is no shadowing. Inside SceneLogin, OnClick has no local called buildingId, so the field rename is clean. The scenarioModels lookup keyed on the scenario id and the IAP check that the id is not zero keep the same logic.

Because the tip strings are assembled from the same color tags and names, the player sees exactly the same text. That includes the "All buildings unlocked:" message with its three colored names. The only log text that changes is the OnIAPSuccess debug line, which now says scenarioId instead of sceneId. Nothing should assert on that log message, but I'll double-check.

For tests, the existing BuyTests are the right guard. The single-buy test checks that PanelBuy closes, that building 1003 shows its unlocked sprite, and that 1003 is no longer in the locked list. The buy-all test checks the exact multi-color label and that lockedBuildings ends up empty after stepping past the delay. If both pass with only the field name updated, the rename preserved behaviour. The compiler covers every other reference.